In AstroMan's tile collision loop, the loop flag `lCollisionFound` means the opposite of its name. It is set to true when no collision is left to push out of, and set to false right after a collision is handled. Anyone reading or changing this code is easily misled, so the flag should be renamed to say what it tracks. Collision behaviour must not change.

The resolution loop runs `while (!lCollisionFound)`. Each pass first assumes nothing needs moving and sets the flag to true, as the comment says. It then scans `Core.TilesToCheck` only while the flag stays true. When a solid tile or a OneWayTop tile overlaps, it adjusts `Location` and sets the flag to false, then breaks, so the outer loop runs again. So "true" really means every collision is resolved and "false" means one was just found. The name says the reverse. I'm renaming the flag to `lCollisionsResolved` instead of inverting its logic. Inverting would mean touching every assignment and both conditions, which risks a real behaviour change in code that currently works.

Every use is a local in this one method: the declaration, the while condition, the reset to true, the for-loop guard, and the two false assignments in the solid and one-way branches. All of them get the new name with the same values, so control flow is identical. A check that movement and landing on one-way platforms are unchanged is enough. No new test seems needed beyond that. Other changes may happen elsewhere, but nothing outside this method should refer to the local.